Two things go wrong in the converter plug-in. Opening a file sometimes pops up the "exe failed" message even though the file opens fine, for example in an already-running application. Drive details can also be looked up for the wrong drive. Users should get an error only on real failures, and each drive node should show its own information.

When launching a file, the code treats a false return from p.Start() as a failure and shows strExeFailed. Start probably returns false when the shell hands the file to an existing process instead of creating a new one, which is a success, so the message is misleading. Real failures throw and are still handled by the catch block. So I call p.Start() and ignore its return value. Users are told about a launch problem only when one is actually raised.

For drives, the loop over selNode's children builds the WMI device id from drives[i].Remove(2,1). That depends on the drives field still matching the tree order from the last FindDrives call. If drives is rebuilt, or the tree no longer matches it, child i gets another drive's data or the index is out of range. The node's own Text, such as "C:", is already the device id, so I read selNode.Nodes[i].Text and drop the part of the comment in FindDrives that claimed AddFilesToView needs the positional match. I still need to check that every drive node's text really has that "C:" form. A test should refresh the drive list and then confirm each node reports its own logical disk.